Several places in the client components wrap values in explicit object casts that the compiler does not need: the "FromPopup" flag appended to page parameters, and the checkbox value written back to grid rows. The casts are noise, so they should go, with runtime behaviour left exactly as it is.

In OpenPage<T>(parent, popup, parameters), when popup is true I append ("FromPopup", (object)true) to an array of (string, object) tuples. Append infers its element type from the source, so the literal ("FromPopup", true) should convert to (string, object) through the tuple conversion, and the cast adds nothing. The popup base class does the same when it has no CurrentPage, so I drop the cast there too. In the grid checkbox handler, hedef == typeof(bool) ? secili : (object)(secili ? 1 : 0) only needed the cast so the bool and int branches shared a type. From C# 9 on, a target-typed conditional converts to WriteField's parameter type instead.

That only works if the project's language version is 9 or later and WriteField has a single object-typed overload for that argument, so I'll check both. Nothing else should change: "FromPopup" is still boxed as a bool true, a bool column still gets a bool, and other columns still get 1 or 0. A test should pin down the FromPopup entry and both grid write cases.